Some of this view's code still refers to the traffic data view and the two network browser panels through members that are not tied to the real named controls. The view should reach the actual controls, so that loading a network fills the traffic view and switching panel tabs drives the right browser.

The view already maps several unclearly named members to named elements through read-only expression-bodied properties. afic is NetworkView, afid is mainSplitter, and the comment also pins afie and afim to the panel tabs and the EvaluationView. Other code in the class also uses afii, afig and afik, but these are not yet bound to any control. I identify each one by type, wiring and connection id. afii is the only NetworkDataView, the one whose SetNetwork gets called (86), so it is TrafficHost. afig is the browser put into network-objects scope right after SelectPanelTab(NetworkObjects) (84), so it is NetworkBrowser. afik is the other NetworkBrowserControl (88), so it is SignalBrowser.

I add aliases next to the existing ones and extend the comment. Renaming every use site would touch much more code than this. The real risk is the two browsers, which share a type, so swapping them would go unnoticed until runtime. The markup probably needs a check that TrafficHost, NetworkBrowser and SignalBrowser carry those exact names. A test should confirm that the traffic view receives the network, and that selecting the NetworkObjects tab changes NetworkBrowser's scope and not SignalBrowser's.